The renderer's backbuffer rendering and surface setup code catches SharpDXException separately and then falls through to a general Exception handler, which duplicates error handling. Each method should have a single failure path, and the file should stop importing the bare SharpDX namespace, which it only needs for that exception type.

Two methods in the renderer have a try block followed by a SharpDXException catch and then a catch for Exception. One method runs RenderHardwareDecodeBackBufferEx and returns true. The other builds _objSurfaceRawRectangle and sets bIsSuccess. The SharpDX catch casts the exception to Exception and passes it to ExceptionHelper.ExceptionParser(false, ref tempException, true), then returns false or sets bIsSuccess to false. SharpDXException derives from Exception, so the general handler already catches it. I want to drop the specific catches so that every error goes through one handler. I still need to read the Exception catch bodies to make sure they log through ExceptionParser and report failure the same way. If they differ, SharpDX errors would now be handled differently.

With those catches gone, the file no longer needs the plain SharpDX using directive. RawRectangle is still used, and I have to confirm it resolves through another import, probably the interop mathematics namespace, so the file still builds. A test should force a SharpDX failure during rendering or surface creation and check that the method returns false or leaves bIsSuccess false, and that the error is still logged.